The close-first follow tests have two test methods that set up the same scenario: a follower holding a short of 3 in M2605, close-first mode, and a master opening 5 long at 3000. One checks the split volumes and the other checks the prices. Fold them into one test so the shared setup exists once. The test should still check the split, the offsets and the per-leg prices.

Right now the first close-first test holds 3 short on the follower for M2605 and sets CloseFirstMode to 2. It follows a master open of 5 at 3000 and asserts that the orders split into a close of 3 and an open of 2. The separate test CloseFirstPricesTheCloseWithTheCloseTicksAndTheOpenWithTheOpenTicks builds the same master, follower, holding and rule, adds CloseAddPriceTick = 2, and asserts the prices come out as 3002 and 3000. The duplication is only setup. Both tests exercise one call to Follow.

I'm merging them. I'll set CloseAddPriceTick = 2 in the first test and move the price assertion to the end of it, with a short comment that the close leg takes the close ticks and the open leg the open ticks. The remaining question is whether adding close ticks could change the volume or offset split. The original price test already ran that exact configuration, so the volume asserts should hold. I'm probably fine deleting the second test. The merged test now pins down the order count, each leg's offset and volume, and the prices 3002.0 and 3000.0 in order.